The V5 API's address conversion no longer builds. The incoming address's RegionId is now nullable, and the server's Address constructor takes one more argument that says whether this is the client's main address. It has to build again, with the same main-address choice V10's conversion makes.

Today the method compares address.RegionId directly with Guid.Empty. It passes the raw value to ServerEntities.Get<IRegion>, then calls the Address constructor with eleven arguments ending in the region. With RegionId now a nullable Guid, the Get call breaks, and the constructor needs a trailing main-address flag. I'll treat a missing RegionId the same as an empty one by comparing GetValueOrDefault() with Guid.Empty. Only when that check fails do I read .Value, so nothing is looked up for null or empty. For the new flag I'll pass false, matching V10's conversion, since a V5 caller can't express which address is the main one.

A test should pin down three things. A null RegionId and a Guid.Empty RegionId both produce a null region without a lookup. A real id resolves through Get. The resulting address is never marked as main. The null-argument check at the top stays as it is.